When the operator changes the configuration, clicks OK, and answers Yes to "restart now?", the gateway started the documented way should save and then exit cleanly. The restart prompt promises this behaviour, and an end-to-end test needs to show that it happens.

The test helper class drives the real gateway through xdotool. It can find the main window by name and send keys, but it cannot click inside a particular dialog. The config dialog's title is Chinese ("配置"), and xdotool's name search does not match Chinese, so searching by that name finds nothing. My plan is to list every visible window with a catch-all name pattern, then call getwindowname on each one and compare it with the wanted title in C#. After that, mousemove relative to that window and click. The comparison only works if the titles come back intact, so the xdotool output has to be read as UTF-8. I am setting StandardOutputEncoding for that rather than relying on the platform default.

A short sleep before searching gives the dialog time to appear. First() throws if no window matches, and that fails the test loudly, which I want. The new end-to-end test will click other-config, then UseEKey, then OK, and press Return for Yes. It should assert three things: the process exits, UseEKey is saved as True, and the log shows the user-quit line.